When a tool strip item's view model has its ClickEvent changed more than once, each change attaches another click handler to the item. A single click then runs the current action several times. One click should run the current action exactly once, however often ClickEvent changes.

The view model wires its properties to the underlying toolStripItem through AddPropertyChanged callbacks. Name, Text and Enabled simply copy a value across, so running their callback again is harmless. The ClickEvent callback is different. Judging from the comment, it attaches a Click handler that reads ClickEvent when the click happens. Every time ClickEvent is assigned, the callback runs again and probably subscribes yet another handler. Since each handler looks up the current action at click time, N assignments produce N runs of the same action per click.

Because the handler already picks up the latest action, one subscription is enough. I will use a local flag captured by the lambda so the handler is attached only on the first notification. I prefer this to unsubscribing and resubscribing, because it needs no stored delegate. The existing rule still holds: once the handler is bound, ClickEvent must not be null when the item is clicked. A test should set ClickEvent twice, swapping the action in between, then raise one click. It should confirm that only the second action runs, and that it runs once.